The generated Excel report is broken. Excel complains about or repairs the file on open. Any ampersand in the text comes out as "NONPC". The code-number column is declared numeric even though it holds code text. The report should open cleanly, keep ampersands as they are, and show the code number exactly as given.

Today the cell-insertion helper builds CellReference as the column number, a colon, and the row index, giving values like "9:5". That is not a valid A1-style reference, which is probably why Excel rejects or repairs the sheet. I will map the one-based cell_num to a letter by offsetting from 'A' and append the row index, so the reference becomes "I5". This only covers columns 1 to 26. The row-building code here uses columns up to 9, but any caller past column Z would need a proper base-26 conversion, so other callers still need a look.

ReplaceHexadecimalSymbols also includes \x26 ('&') in its control-character class, so every ampersand is replaced with "NONPC". The OpenXML SDK probably escapes '&' itself when serialising, so I will drop it from the class and keep stripping only the real control characters. For column 9, codeNum is written as CellValues.Number, but a code can hold leading zeros or non-digits, so I will store it as a string like the code column before it.

A test should confirm that the sheet opens without repair, that references read "A1" through "I1", that an ampersand survives, and that a code like "007" keeps its zeros.